The suffix dialog's invalid-character alert is a hard-coded string that reads awkwardly ("can't contain the any one of the character"), while other screens are moving their alert text into shared message constants. Comments in this form also point to line numbers ("the logger from 30", "the Close at 187") that no longer mean anything. Clean up the message source, the stale comments and the unused using.

Today, when the suffix typed into txtbxSuffix contains one of the characters the check tests for (":", "<", ">", "*", "\"", "|" and the others in that condition), the form calls Util.ShowAlert with ConfigurationReader.Title and an inline literal. It then clears the box and sets m_strSuffix to null, which the FormClosing handler later replaces with the cleared box text. The main form is switching its source and destination prompts over to the Messages class, so I want this alert to come from a Messages constant as well. That way the wording lives in one place and can be fixed there; the constant needs to exist in Messages. The validation, the Clear and the null assignment stay the same. Only the alert's text source changes.

Two comments refer to code by line number. That breaks the moment anything above moves, and this change itself shifts lines. I'll describe the close path as "the Close after OK" and drop the number from the logger remark. System.Data looks unused here, so I'll remove that using, though it's worth confirming the build still passes. A quick manual check should confirm that entering "a|b" still shows the alert, clears the box and leaves m_boolAddSuffix as the thing callers should read.